The pot's cooking gauge does not start empty. It appears already partly filled, because the countdown begins at the fill-water time instead of the full cook time. Players should see the bar fill from zero across the whole cook time, so that progress reads correctly.

In DropPotEvent, DrawGauge sets curTime to FILL_WATER_TIME and activates the image. The update loop then sets fillAmount to (MAX_TIME - curTime) / MAX_TIME. The start and the divisor therefore use different constants, so the bar opens partway filled. The old comment gives the figure: 0.4 when MAX_TIME is 5. The bar still ends at 1 when curTime reaches zero, and CallEvent fires at that point. The simplest fix that keeps the formula is to start curTime at MAX_TIME, so the bar runs from 0 to 1. I choose that over dividing by FILL_WATER_TIME. The steak pan gauge is getting the same fix, from a hard-coded 3 to MAX_TIME, so the two stay consistent.

One side effect is that the pot event now fires after MAX_TIME instead of FILL_WATER_TIME. That lengthens the wait, and I want to check it is the intended timing. A MAX_TIME of zero still divides by zero. I need to update both comments. A test should confirm that fillAmount is 0 right after DrawGauge and reaches 1 exactly when CallEvent fires.